The payroll-by-employee report ("eRep_NominXTrabajador"), filled by CLS_EmployeeSAT_BAL.GetOrCreateReportNominaXTrabajador for a given RFC, has no automated test pinning down what it returns. We need coverage that proves, for a given employee RFC, the report lists exactly that employee's payroll receipts (origin "4" in the SAT master). It must leave out other employees' payroll and other CFDI, such as an issued invoice, addressed to the same RFC. Without this, a regression in the filter would silently mix unrelated receipts into payroll audits.

The report is built by calling GetOrCreateReportNominaXTrabajador with an RFC and is then read back through the "eRep_NominXTrabajador" report filtered by the RFC column. Nothing in this test class checks its contents today. There are two ways it could go wrong: filtering only by receiver RFC would let a non-payroll CFDI into the report, and filtering only by origin would let other workers' receipts in. Sibling test files are gaining similar report-content tests (alcohol sales and purchases, diesel, ERP payments), so this fits a broader push to pin the reports down with data.

I seed the SAT master through the existing DatosSAT.Maestra helper. I add two origin-"4" receipts for EMP010101AA1 with different dates, one origin-"4" receipt for EMP020202BB2, and one origin-"0" CFDI from the same issuer to EMP010101AA1. The payroll rows get the extra "N" argument and the origin-"0" row does not. Each record gets a distinct UUID under a 0165 prefix so it cannot collide with data from other tests. I then run the report for EMP010101AA1 and read it back with DatosSAT.Reporte using the RFC filter.

The assertion compares the UUIDs in the report rows with exactly the first two. I sort them so the test does not depend on the order the report emits. Comparing the full set, and not just checking the count or that certain UUIDs are present, catches both wrong kinds of inclusion at once. It also catches duplicates. The projection over DataRow needs System.Linq, and DateTime needs System, so both usings are added to the file.